Network failures are reported under different outcome names depending on the screen: Unreachable in PIN login and slug lookup, Offline in password login and launch. A "not found" result is likewise named OrganizationNotFound in places. Because of this, the screens drift apart in how they react to a lost connection. Every screen should recognise a network failure through one shared outcome and show the same network error and offline handling.

Today PinLoginViewModel checks for AuthOutcome.Unreachable in two places. It uses it to decide whether to try TryOfflineUnlockAsync, and it uses it to choose the "orgLogin.networkErrorDesc" message over the server's error or "pinLogin.error". LoginViewModel and LaunchViewModel ask for AuthOutcome.Offline to mean the same thing, and LaunchViewModel names a missing organization OrganizationNotFound. I'm folding these into a single AuthOutcome.NetworkError, plus NotFound for a missing organization, instead of mapping one name onto the other at each call site. Each call site compares against the one name, so a leftover alias would only bring the drift back.

The enum and whatever maps HTTP or connectivity failures into it probably change as well and still need a look. So does the SlugLogin comment that still says "Unreachable". Precedence stays the same: _offlineError still wins over the online message, and the PIN is cleared while the staff id is kept. Tests should pin down three things. A NetworkError result triggers the offline unlock attempt and otherwise shows the network message. Any other failure shows the server's error. Launch forgets the organization only on NotFound.